GetConnectionString reads the data folder only once and keeps it for the rest of the session. If Application.persistentDataPath gives a different answer later, for example after the storage location changes, the databases are still opened in the stale folder. It should follow the folder's current value whenever it is called on the main thread, and still work from worker threads.

Today sDataPath is filled on the first call from Application.persistentDataPath and never read again. The guard on null exists because Unity answers that property on the main thread only, and worker threads depend on a value read earlier. The cost is that a later change to the folder is never seen. I want to read the property on every call, and fall back to the cached value only when the read fails. Wrapping the read in a try that catches Exception does this. A main-thread call refreshes sDataPath, and a worker-thread call that throws reuses the last value. If nothing has been cached yet, I rethrow so the original failure still surfaces and nothing is combined with a null path. Taking a lock around the static is probably not needed, because a string reference assignment is atomic.

The comments on the field and on the method need rewording to say the value is the last one read, not one read once. A test should check that a main-thread call picks up a changed path. It should also check that a worker call after a main-thread call uses the cached folder, and that a worker call with nothing cached throws.